Opening the insurance payment form for a set of invoices currently starts a payment release, which changes billing data just by opening the window. Opening it should only load and show those invoices' payments, with no release happening as a side effect.

Today the constructor that takes invoiceIds calls InitializeControls(hideCancel) and then fires ReleasePaymentsAsync(invoiceIds) without awaiting it. Anyone who opens the form to look at payments therefore triggers a release in the background. That is the wrong action for a constructor whose job is to populate the view. The fix is to call RefreshPaymentsAsync(invoiceIds) instead, so opening the form only loads the invoices' payments. I also need to update the comment so it says the form opens before the payments finish loading, not before a release finishes. I still need to check that RefreshPaymentsAsync accepts the same id sequence and only reads data.

The call stays un-awaited. The form can still appear empty for a moment, and any exception still stays inside the task. I am not changing that here, and the variable is still called releaseTask. Any caller that relied on opening the form to release payments needs a look, because it would now have to release them explicitly. A test should construct the form with a few invoice ids and check two things: no payment is released, and the grid ends up holding those invoices' payments once the task completes.